Some callers need to run the tile check on an arbitrary object using only its GameObject and sprite renderer list, without building up the full argument set that the static TileCheck demands today. The bool on the instance TileCheck is also named vaguely and should say what it controls. Existing callers must behave exactly as before.

The instance TileCheck(bool) forwards its own gameObject, spriteRendererList, tileList, furnitureManager, catchFlag, moveParent and bottom to the static TileCheck. It then copies the first renderer's sortingOrder into furnitureSortingOrder. The static version requires all nine arguments, so any caller outside a StationaryMove instance has to supply every one, even when it only cares about the object and its renderers. I am giving the seven trailing parameters defaults: null for the references and false for the bools. That way a caller can pass just gameObject and spriteRendererList. I prefer this to adding a second static overload, because one body stays the source of truth and current call sites compile unchanged. The instance overload takes a bool first, so it cannot be confused with the static one, which starts with a GameObject.

I am also renaming the instance parameter from tileCheckFlag to bHitPosMove so it describes what it drives. It still feeds the static tileCheckFlag slot, so behaviour does not change. The static body still needs a look to confirm it tolerates a null tileList, furnitureManager, spriteRenderer and moveParent when they are left at their defaults. A test should check two things. First, a two-argument call behaves like one that passes those defaults explicitly. Second, the instance path still sets furnitureSortingOrder only when the list is non-empty.